In the monster trial deck dialog, picking the first choice (the team) and pressing OK reports the same result as picking nothing. Starting a trial battle that way is treated as no choice, and the game can go on to ask for a position. Each button should report a distinct result, and the first choice should start the battle with the team directly.

Right now, BeginAcceptButtonPress numbers each button by its array index starting at 0. OnPressOK stores the buttonNo of the first entry whose check mark is active straight into result_. Because SimTrialDialogResult.None is 0, the first button's result cannot be told apart from "nothing chosen". That matches the header comment, which admits that a selected first button reports None. Whoever reads the result probably takes that as no selection.

I can't renumber the buttons from 1, because OnPressSort uses buttonNo to look up its row in _buttonSelect. I also don't want None to become a negative value, since any code that checks for None or for the other result codes would shift with it. So the indices stay as they are, and only the value OnPressOK reports is offset by SimTrialDialogResult.Button1. I'll update both comments to say so. If no mark is active, result_ still keeps its old value, and I'm not changing that. Code that turns the result into a deck or a position still needs a look, so it compares against the Button constants and not raw indices. A test should tap the main monster's trial button, confirm the first choice as the dialog opens, and check that the battle starts without the trial-once dialog appearing.